When the real-prize advert is opened from the top bar, the loading overlay only goes away after a successful image download. If the server sends no advert data, the link is not absolute or is malformed, or the image request fails or ends in any non-finished state, the overlay stays on screen and blocks the UI. Every one of these outcomes should clear the overlay.

Today the response handler in TopBar returns early when the JSON value is null or the string "null". When it has data, it starts GetPanelPrizeAdsImage only if System.Uri.TryCreate succeeds with UriKind.Absolute. A relative or malformed link does nothing. In the coroutine, only HTTPRequestStates.Finished leads to GetPanelPrizeAdsImageHelper. The Error branch is empty, and states such as a timeout or abort have no branch at all. The overlay is probably hidden somewhere downstream of the helper, so every other path leaves it showing. I'll call PersistentSingleton<GlobalManager>.Instance.HideLoadingAnimation() in the null-data return. After starting the coroutine I'll return, and I'll put the hide call once after the parse block so that a bad link or unparseable data falls through to it. The coroutine path must not hide the overlay early, because the download is still running.

In the coroutine, I'll turn `else if (Error)` into a plain `else`. That way any end state other than Finished hides the overlay, not just errors. I'll also update the comments to match. CanvasManager.GotoResPage has the same gap for a false result, and it gets a matching hide. A test should check that a relative link like "prize_ad.png" and an unreachable absolute link each show the fader at first and then clear it.